The HTTP test behaviour and the ApiClient2 request code use vague or misleading local names. There are values called res, m, errorMsg, w and f, and a texture converter called FromImage9 with the comment "转化方法1". The answer text is stored in a variable named as an error. This makes the chat and texture code hard to follow. I want clear, descriptive names with no change in behaviour.

In HTTPModule, the character after "的" goes into `res`. DoApi converts the camera texture through a method called FromImage9, whose comment numbers it as if other variants existed. testchat builds a PersonIdRequest named `m` and wraps RecvPostMsg in an explicit `new PayloadHandler(...)`. RecvPostMsg casts `ret["data"]["answer"]` to string and keeps it in `errorMsg`, although that branch runs only when `ret["ret"].AsInt == 0`, the success case. So the name says the opposite of what the value holds. I rename these to `character`, `ToTexture2D`, `request` and `answer`. I drop the numbered comment suffix, pass the method group directly, and drop the explicit string cast. The ApiClient2 partials get the same treatment in the same pass: `w` becomes `request`, `f`/`fi`/`info` become `field`/`fields`, and parsed JsonNode values become `reply`.

Dropping `(string)` and `(JsonNode)` relies on JsonNode having implicit conversions to and from string. Method-group conversion relies on RecvPostMsg's signature matching PayloadHandler. Both need a compile check. The conversions could in principle resolve differently, so I'll confirm both. FromImage9 is private but could be referenced elsewhere, probably not, so I'll search for it. A test should pin that testchat still sends Code21 with the PersonId, and that a ret of 0 appends the answer plus a newline to ResText.